In Duplicar, the local flag `doNotRegister` means the opposite of its name. In the enter handler it is set when a body touches us for the first time. In the exit handler it is set when the body's contact count falls below zero and the body is removed. In both cases it is exactly the signal to act on the character. The name should say what the flag means, in the same Portuguese as the rest of the code.

In the trigger enter handler, the flag starts false and becomes true only when the rigidbody's gameObject is not yet a key in `listaObjetos`. A new `Contato` is added at that point. Later, in the branch that looks up `GerenciarPersonagem` on the rigidbody's parent, the flag gates the call. In the exit handler, the flag becomes true only when `contatos` drops below zero and the entry is removed, and it gates the same kind of lookup. So "do not register" is backwards: true means "this is the first entry" or "this is the last exit". I'm giving the two a different name each, `primeiraEntrada` and `ultimaSaida`, rather than one shared name. They mark opposite events, and separate names also read correctly against the existing comments about first contact and the count going below zero.

This is a rename of locals only. The conditions, the dictionary bookkeeping and the calls on `gerencia` stay as they are. Teleportar uses the same pattern with the same misleading `doNotRegister` in its enter handler, so I'm renaming it to `primeiraEntrada` there too to keep the two scripts consistent. No tests are needed beyond checking that it compiles and that a multi-collider character still triggers once on entry and once on final exit.